The liquidación consultation form has several editing features with no automated checks. These are adding, modifying and deleting an employee's concepts, deleting a whole liquidación, confirming or unconfirming it, and toggling an employee's Histórico flag. Existing tests only exercise calculations. A regression in any of these paths would corrupt Parcial, Valores, Resultado or Descripcion without anyone noticing. I want tests that drive the form the way a user does. They should check both the visible results and what ends up in the database, including the refusal and confirmation messages.

The existing tests in ConsultaTests cover how the form computes results, such as the Sueldo and FD discount rows in Parcial. They do not touch the editing actions on the same form. Those actions do most of their work in event handlers: concept buttons, double clicks on TablaConcepto and TextoHistorico, the Click on CheckConfirmada, and BotonEliminar. Each handler writes to the database and then recalculates or reloads. Because the logic sits in UI handlers, I drive the real controls with PerformClick and Elevar. Calling lower-level routines would skip the wiring that actually breaks.

For concepts, I pick the third employee, which is probably Legajo 3 given the queries. I add "Asignación por hijo" through IAConcepto and check that the row shows 60,00 and the neto becomes 1.065,96. Then I try adding "Jubilación", which the employee already has, and expect "El concepto a adicionar ya existe." at Mensajes(3). The dialog stays open after that refusal, so I press BotonCancelar in the same callback. Double clicking "Sueldo básico" opens IMFConcepto, where I set 1300. After the Yes confirmation, Parcial, Resultado.Bruto, Adicional and Neto must all reflect the change. Deleting the asignación must remove its Parcial row and drop Adicional back to 0. Finally, on another employee I modify "Horas extras 50%" through BotonModificar. That checks Valores.Multiplicador is 10 and the FH row in Parcial is recalculated to 127,5, which proves the hourly path writes Valores rather than only Parcial.

The Responder queue is order-sensitive. Each entry answers the next modal, and a Nothing entry probably just acknowledges a message box. I have to match it exactly to the sequence of dialogs and messages the handlers raise, or the test will hang or answer the wrong prompt. The message assertions, Mensajes(3) and Mensajes.Skip(1), pin that sequence too.

For deletion, I need a second liquidación besides the model, which ArmarPrueba provides as Prueba. The first BotonEliminar click on the model must be refused with the Demo message. Selecting Prueba and confirming must leave only the model in ListaSueldo. The important edge case is completeness. Descripcion, Empleado, Parcial, Resultado and Hijos must each have zero rows for Prueba and still have rows for the model. That catches a delete that forgets a table or one that is too broad.

For confirmation, clicking the checkbox must set Descripcion.Confirmado and disable BotonCalculo, BotonAdicion, BotonEliminar and BotonHijoSueldo. Unconfirming asks for the clave through IClave. With a wrong entry, the checkbox stays checked and Confirmado stays true. With the right one, the flag clears and the buttons come back. I also assert the form is still among LanbeRen's MdiChildren, so unconfirming does not close or replace it. For Histórico, two double clicks on TextoHistorico for the first employee must flip Resultado.Historico to false (showing "No") and back to true.

Beyond this file, the helpers may need work: Luego, Boton, Clave, Columnas, ArmarPrueba and the Prueba/Modelo names. The form and dialog controls (TablaConceptoDisponible, TextoValor, TextoMulti, CheckConfirmada, TextoHistorico) must also be reachable from the test. Both still need a look, and I probably have to expose or add some of them.